Several things in the analysis view of the curve-tool screen are broken. The screen no longer compiles against the project's current layout, because the curve tool bar is now a class inside VelleRia and several imported namespaces are gone. "Zoom out all" on the bar graph's context menu does nothing. Plain zoom-out on the bar graph goes through the line graph's control. Hovering a graph point shows no useful value. Selecting a line or rectangle row fills the parameter panel from the wrong columns. All of these should work, with tooltips showing temperatures in the current unit and bar counts as whole numbers.

The file still imports `curvetoolControl` as if it were a namespace. The tool bar is now a class in VelleRia with the `CurveToolButtonStype` enum nested inside it, so I'll switch to a static import of `VelleRia.curvetoolControl`. That matches the static import the neighbouring graph file switches to as well. Some imports no longer resolve or aren't used: View, View.Message, View.MessageBox, ColorPicker.ColorPickerComplements, ColorPicker.CPComponents and analysisHint. I'll drop them. The qualified references such as `curvetoolControl.CurveToolButtonStype.point` still resolve through the class name, so the comparisons against `irImageBox1.ToolMode` stay as they are.

In the bar graph's context-menu handler, the "toolStripMenuItem3" case calls `LineGraphControl.ZoomOut(barGraphControl.GraphPane)`. It reaches into the other control just to zoom this pane, and a comment excuses it. The bar graph control has its own `ZoomOut`, so I'll call that directly. The zoom-out-all case is keyed on "toolStripMenuItem_4t". That breaks the menu's naming pattern; its siblings are toolStripMenuItem3 and toolStripMenuItem5. The switch probably never matches that item, so clicking it falls through to default and nothing happens. I'll rename the case to "toolStripMenuItem4". I still need to check the designer to confirm that name is what the menu item actually carries.

For tooltips I want one handler in the ZedGraph point-value signature: sender, pane, curve, point index. It should produce the right text for both graphs. A `BarItem` point is a histogram pixel count, so it gets `Y` with no decimals. Anything else is a profile temperature, so it gets one decimal plus `_temperatureUnit`, which means the unit follows whatever the user has selected. One handler branching on the curve type is simpler than two near-identical ones. I have to make sure it is actually subscribed to the PointValueEvent of both graph controls, and that point-value display is turned on for them.

The list-view mapping is the subtle part. For line and rectangle rows the code reads emissivity from sub-item 3, two temperature fields from 4 and 5, the percentage from 6 and the distance from 7. Those rows now carry one more column before the parameters. So every index for those two branches has to move up by one: 4, 6, 5, 7, 8, keeping each field paired with the same control as now. The point branch stays untouched. The comment above it currently says point rows sit one column earlier, with column 2 instead of 3. That becomes two columns earlier, column 2 instead of 4, so the next reader isn't misled.

Edge cases: with wrong indices, `decimal.Parse` either throws on a non-numeric cell or puts a value of the wrong kind into a numeric control. Either failure is swallowed into the surrounding catch, which hides the bug rather than reporting it. The trimming of the °, F, K, C, %, m and ft suffixes stays as it is. I'll also check whatever code builds these rows, so the column order really matches the new indices for both line and rectangle.

A test should select a line row and a rectangle row with known values and assert that each numeric control gets the value from the intended column, and that a point row still maps as before. It should also fire the "toolStripMenuItem4" click and check that the bar pane's zoom resets. For the tooltip, it should call the handler on a bar curve and on a line curve and check the text: a whole number for the bar, and one decimal with the current unit for the line.